The test harness has no easy way to get into a new game and walk around the field. Field tests need to start a game from the title, let frames run, and take grid steps. Without this, every test repeats fragile frame-pumping code.

The Game test host already has frame(), press(), wait_pha() and call() for reaching into gameSystem. Every field test would otherwise repeat the same sequence. That sequence waits for PHA_TITLE, presses Return, waits for PHA_FIELD, and then lets the map settle. It also needs a loop of press-then-frames for each cell walked. I'll add three small helpers. wait(n) runs n frames. start_new_game() goes from the title to standing on the first map, with 30 extra frames after PHA_FIELD so the post-load init in pha_field has run. step(key, n) does one press per cell plus 8 frames.

The 8 frames are a guess at how long one 60-pixel step takes. If movement speed differs, step may return mid-walk. The new FieldTests check cell positions right after step, so they will catch that. Slides like the conveyor and ice need longer waits, which the tests add themselves with wait().